On the contract page, the school dropdown sometimes comes up empty with no clue why, because any failure while loading the schools is silently discarded. The class dropdown also fails when the year lookup returns nothing. Failures loading schools should leave a diagnostic trace. Filling classes should tolerate an empty or missing lookup result and still show the "no class" prompt instead of erroring.

RefreshCmbOkul loads the schools of the session user's institution, filtered by MuhasebeOkulYetkisi on OkulID, inside a try whose catch takes any Exception and does nothing. The empty box is meant to be the fallback, and I keep that. But at present an error looks exactly like "no schools" or "no session user", so nobody can diagnose it. The fix is to name the exception and write ex.ToString() through System.Diagnostics.Trace.TraceError. That leaves the fallback as it is and the page still renders. Rethrowing would break the page over a dropdown, so I reject it. I also update the summary so it says the exception is traced rather than swallowed.

In the class-filling code, the DersYiliID for SinifDAL().find comes from ds.Tables[0].Rows[0] with no check at all. A null ds, no tables, or zero rows makes that index throw before the prompt is added. I guard the binding on ds being non-null with at least one table and at least one row. The prompt insertion comes after the block, so it still runs either way and sits at index 0 with its empty value. A test should confirm that an empty lookup result leaves the class dropdown holding only the prompt and raises no exception. It should also confirm that a failure while loading schools leaves the school box empty and writes a trace entry.